The user edit page has no model to carry a user's data. Today the user edit model is an empty class, so the page can neither show nor post back anything about a user. We need it to hold everything the page edits: names and suffix, status, title, job details, manager, account and domain, contact details, address, enterprise groups, the licences allocated to the user and the user's documents. It also needs to support editing several users at once, a read-only mode, and audit information. Without this, users cannot be viewed or edited through the web interface.

Right now UserEditModel in the Users view-model namespace is an empty class with no base type and no members. Whatever the user edit page binds to gets nothing back, and the controller has nothing to map the core logic's user onto. On the core side, UserPropertyAdapter now exposes a user's row, manager, domain, groups and lookup lists, and ComplianceUser is gaining the matching columns. The web side needs a counterpart shaped for the page.

I'll derive the model from EditModelBase, as the other edit models in this project probably do, so that shared edit behaviour carries over. The suffix, status, title and employment status lookups become StringWithKey<int>, because the page needs both the stored ID and the display text. Plain ints would force a second lookup just to render the form. Licences and documents become ListChanges collections, keyed by string and int respectively, so that a post carries only the additions and changes rather than whole lists. I also won't expose UserPropertyAdapter directly to the page. It is a core-logic type holding a working copy of the user's row and its value ranges, and the web layer should stay decoupled from it.

The parameterless constructor creates the licence, document and enterprise-group holders and every key holder, and each StringWithKey starts at key 0, so views and binders never hit nulls in them. A second constructor takes the user keys, stores them in Ids, and sets IsMultiEdit only when more than one key is given. A single key or an empty array leaves it false. The default constructor leaves Ids null, so callers that rely on Ids must use the keyed constructor. ModifiedProperties lets a multi-edit post say which fields were actually touched, mirroring the adapter's property of the same name, so a save only overwrites those fields across all the selected users.

Several names differ from the database columns. EmployeeId maps to EmployeeNumber, AccountName to SAMAccountName, Phone to BusinessPhoneNumber, PostalCode to Address_ZIP, and LastInventorySource probably to InventoryAgent. Location, corporate unit, cost centre and category probably belong in UserEditModel_EnterpriseGroups, which still needs a look. The mapping code between the adapter and this model, along with the controller and the views, must change alongside this class and handle these renames.

Tests should check that a freshly constructed model has non-null licence, document and enterprise-group holders, and that every StringWithKey has key 0. They should check that IsMultiEdit is false for one key and true for two. Finally, a round trip through the adapter mapping should preserve each renamed field and apply only the changes named in ModifiedProperties during a multi-edit.